The RedNet ConMon device host no longer fits the shared device-host base class. The base class's lifecycle members, one for setting up the device against the messaging gateway and one for the later step, have been renamed, and the sibling Prirora host already uses the new names. The RedNet host still overrides the old names, so the project does not build. It should line up again without any change in behaviour.

Right now the RedNet host overrides `Initialize(ConMonMessagingGateway, Client)` and `RequestDeviceState()`. `Initialize` asserts its arguments, builds an online or offline device through the gateway and keeps the result as a `RedNetConMonDevice`. `RequestDeviceState` returns early when `DeviceImplementsConMonProtocol` is false; otherwise it calls `m_conMonDevice.RequestDeviceState()`. The sibling Prirora host now overrides `Connect` and `Disconnect` where it used to override `TryCreateDeviceInfo` and `AddDeviceComponents`, so the base members are probably now `Connect` and `Disconnect`. That means the RedNet `override` keywords no longer resolve. I'll rename the two overrides to `Connect` and `Disconnect` and leave their bodies alone. `Disconnect` will still forward to the device's own `RequestDeviceState`, which is a separate method on `RedNetConMonDevice`, not the override. The comments that name the old methods need updating too. The using for `PRIRORA.DanteDotNet.Devices` looks unneeded now, and removing it should be fine, but the build has to confirm that.

I'm not changing any logic here, including the return-value contract documented on `Connect`. Callers of the base members elsewhere are probably being updated alongside this, but that still needs a look. A test should check three things: the RedNet host compiles, and calls through the base type reach these overrides; `Disconnect` does nothing when the device doesn't implement the protocol; and when `Connect` has produced a `RedNetConMonDevice`, `Disconnect` triggers that device's state request.